When a player's health is exactly 25, the homing field gets no health effect at all. The low and very-low effects cover values below 25, and the normal-health effect only appears above 25, so 25 itself falls into a gap. This happens the same way for all four players. A player sitting at exactly 25 health shows no health indicator on their homing field, which looks like a bug. It is also inconsistent with the 10 boundary, where exactly 10 does get an effect. Every health value should produce exactly one health effect, and exactly 25 should count as normal health.

When the homing field is created for a player, the code reads that player's health from ScoreCount and attaches a health-effect prefab as a child of the field. It checks three bands. Under 10 loads playerVLowHealth. The middle band, which an existing comment describes as 10 up to under 25, loads the middle effect. The normal band loads playerNormalHealth, but only when health is strictly greater than 25. The comment above player one's checks already admits the result: a value of exactly 25 matches no band, so nothing is attached. The same strict comparison appears in the branches for PlayerOneHealth, PlayerTwoHealth, PlayerThrHealth and PlayerForHealth.

The cause is the boundary on the top band. The middle band stops short of 25, so 25 has to belong to the top band. I'm changing each top-band check from greater-than to greater-or-equal. That makes the three bands cover every value with no overlap, and it matches how the lower boundary already works, where 10 falls into the middle band.

I considered two other options. Extending the middle band up to and including 25 would also close the gap. But it would change which effect players in that band already see, and it would disagree with the comment's stated intent that the middle band ends below 25. Rewriting the three independent ifs as an if/else-if chain would guarantee only one effect is attached. That is a larger restructuring than this needs, and the non-overlapping conditions already give the same result. So I'm keeping the separate checks and adjusting only the one comparison in each player's branch.

The comment for player one needs rewriting so it says the bands are <10, 10 up to <25 and >=25, with exactly one effect attached. Otherwise it would describe a gap that no longer exists. These are float comparisons, so values like 24.999 still fall in the middle band, which is fine. Probably worth a look is whether the middle band's lower check is written as >= 10 in every player branch. Those checks aren't something I'm touching, and if any branch has its own gap at 10, it should be handled separately. A test should create the field at health values of 9.9, 10, 24.9, 25 and 30 for each player slot. It should then assert that exactly one health child is attached and that 25 gets the playerNormalHealth effect.